The map that shows an ad's pins and circle is defined under the Renderers namespace as CustomAdMap. The pages and renderers probably expect a map named CustomMapUnMove in the root CalraRen namespace, next to the other custom maps, so they can't resolve it. Rename and move it.

Today CustomAdMap derives from Map inside CalraRen.Renderers. It holds two plain properties: a List of CustomPinUnMove and a CustomCircleStatic. Its sibling types now live in the root CalraRen namespace: CustomPinUnMove, CustomCircleStatic, CustomMap and CustomMapStatic. Probably the views and the Android renderer refer to the map as CalraRen.CustomMapUnMove, so the real problem is the name and namespace, not behaviour. I'll move the class into its own CalraRen namespace block in this file and rename it, keeping its body the same. I could move it to a new file instead, but keeping it here with the other custom controls is the smaller step.

The properties stay non-bindable. They start null, and replacing them raises no change notice, so the existing doc comment still applies. The file's existing using directives must still cover List and Map.

Any remaining references to CustomAdMap still need a look, for example in XAML, in ExportRenderer attributes, and in page code-behind. A check should confirm three things: CalraRen.CustomMapUnMove resolves and derives from Map, both properties start null, and no CustomAdMap is left anywhere.